Failed register reads and writes over the Modbus TCP driver go unnoticed by callers. A failed Read returns NaN, and a failed Write returns normally. Either one can be mistaken for a real value or a successful write. Both should still be logged, and the failure should then reach the caller so it can react, retry or report. The class and method documentation should describe this behaviour.

Right now `Read` catches every exception, logs it through Serilog under "DeviceDriverModbusTcp.Read" and then falls through to `return double.NaN`. That includes the null-client case before the first Open. `Write` catches and logs the same way, and the caller never learns that nothing was written. The documentation says so openly: the read "yields double.NaN instead of an exception" and the failed write is "invisible to the caller." NaN is a poor signal because it spreads quietly through arithmetic and comparisons. A swallowed write is worse, since a setpoint can silently never reach the device.

I want to keep the log line and add a bare `throw;` in both catch blocks. That keeps the original exception type and stack trace. Wrapping it in a new exception, as `ReadString` does, would change the type callers see, and the catch blocks already log with the exception itself. Once the catch rethrows, the NaN return after it can't be reached, so it goes. The header comment and the XML docs on `Read` and `Write` need updating to say errors are logged and passed on. Callers that check for NaN or count on `Write` never throwing probably need a look elsewhere. Tests should check three things: a Read on an unopened driver throws instead of returning NaN, a failing Write throws, and the error is still logged.